This scene builds its rewarded-video controller by hand, and that copy has drifted from the other mini-game scenes. It never sets the shop choice dialog, and its labels and dialogs sit under the controller's own root object instead of inside the UI. Every mini-game should get the same controller setup, with its dialogs under the UI.

Right now the scene creates an inactive root "RVC" node, adds a RewardedVideoController with noLockItems set, and parents RewardAmount, RewardAmountFree and the lock and reward dialogs to that root node rather than to `ui`. The other mini-game already puts them in an "RVCDialogs" node under its UI root and also assigns shopChoiceLockDialogUI. Here that field stays unset, and if the controller's Awake or video flow touches it, that probably fails. The dialogs also probably never render, since they are outside the UI hierarchy. The real problem is the duplication, so I'm pulling the setup into one shared builder in the Scenes partial class. It takes the dialogs parent, returns the controller still inactive, and every mini-game scene calls it.

This scene passes a fresh "RVCDialogs" node under `ui`. The currency label is specific to this scene, so it stays here. It has to be assigned before the controller's GameObject is activated, because activation is presumably what runs Awake. A test should build this scene and check that the controller is active, that all dialog fields (shop choice included) are non-null and parented under the RVCDialogs node inside `ui`, and that currencyLabel is set.